Chat entries do not show the sender's player title. The sender's other details, such as role type, sex and GUID, already reach the chat display. The title should travel with them in both chat paths, so the player who sent a message is shown with their title.

In ChatEntitySys, two places build a talk-player info item from the incoming tagItem. Each copies nRoleType and nSex onto the item, plus a GUID: one path uses tagItem.strGuid and the other uses strPlayerGUID. The item is then added to a list, pTagTalkPlayerInfor in one case and itfListWordTalkPlayerInfor in the other, and the chat panel item is updated if there is one. The title never makes it onto the item, so anything downstream that reads the player info has nothing to display.

The fix is to copy tagItem.strPlayerTitle into a strPlayerTitle field on the info item in both paths. Fixing only one would leave the other channel without titles. This assumes the info item type has that field and that tagItem carries the title from the network message. Both of those live in other files and still need a look, as does the panel code that renders the title. The title may probably be empty for players who have none, and the display should cope with that. A test should check that both list paths carry the sender's title through to the stored info item.